On an amended Kentucky resident return, the Form 740-X page does not properly show or keep its entries. The original filing status and original family size choices should appear visibly in the box the page shows, and Save should store them with the return. Without that, preparers cannot record or keep the original figures an amended return needs.

The fix to the 740-X screen itself lives elsewhere. What I need here is a UI test that pins the behaviour down so it cannot quietly regress. The other state screens in this suite were broken in the same way: entries were moved into a box but left where they could not be seen, or the layout shifted them off. So I test two things together. The controls must be visible, and Save must write what they hold.

The test seeds a new return as an amended Kentucky return and opens the 740X node on the hub form. It then checks that both rdoFilingStatusOri and rdoKyFamilysizeOld are visible. It sets the filing status to "joint", the family size to "3" and fills in txtStateAmdExpln, then clicks cmdSave and lets events drain. Finally it reads ky_filing_status_old and ky_familysize_old back from amended_ky. Checking both columns in one joined assertion keeps the failure message clear: "joint 3" or whatever actually landed. Asserting only visibility would miss the case where the controls show but are not bound to storage. Asserting only storage would miss them sitting off the page. The explanation text is filled in probably because Save expects it on an amended return. That expectation still needs a look, not a claim. The form is disposed at the end, like the other tests.